When BuildNestingCurve runs with Align on, it seems to realign the input board in place. The input geometry should stay where the user left it, and only a copy should be laid flat and square, short side along X. Tests need to be able to check this.

The existing Align test checks that NestingGeometries returns the very objects that were passed in, and that the board's box sizes match 18, 400 and 600 in any order. That hides the problem: the upstream board is moved in place, and nothing pins which side ends up along X. I want the component to return an aligned copy. The test should take the input's bounding box before solving, assert that the output is not the same object, and compare the input's box before and after. A size-only comparison would miss a pure translation, so I need the full extent in the helpers: min X, Y, Z, then max X, Y, Z. Checking sizes in order (400, 600, 18) fixes the orientation. I also add a flat board turned by -20, to make sure the turn keeps its sign.